The daily sign-in popup does not open on the first main page of a new day when the game has stayed running since the player saw it yesterday. It should appear whenever the last sign-in falls on an earlier day, so players keep getting their daily reward.

`HasSignInToday` returns true when `lastSignIn` is null. Otherwise it subtracts `lastSignIn` from `GameTime.Instance.ServerTime.Date` and requires the result to be strictly greater than one day. If yesterday's sign-in is recorded as yesterday's date, the gap today is exactly `TimeSpan.FromDays(1)`, so the strict comparison fails and the popup stays closed until a second day passes. The doc comment states the same "more than one full day" rule, so the bound itself is the bug.

I will make the comparison inclusive (`>= 0`) and reword the comment to say "a day before today". A sign-in dated today gives a zero gap and still returns false, and older dates still return true. I am keeping the TimeSpan form rather than comparing dates directly. That is only correct if `lastSignIn` never carries a time of day, and I still need to check where it is written. A test should set `lastSignIn` to yesterday's date, restore the page, open the main page, and expect the popup to show.